A new player starts with no cards at all, so the first battle deck is empty and the tutorial's first duel has nothing to play. A new player should start with one card each of units 0, 1 and 2 and of spell 1, held the same way on the client and on the server, so the deck fills and the tutorial's first duel can go on.

In this test the player has only what the test itself sets: 20 cards of unit 1 and 19 of spell 1. The battle cards window's fill then puts unit 1 in deck slot 0 and spell 1 in slot 1. The test opens each card's info from those slots and upgrades it. Once a new player starts with units 0, 1 and 2 and spell 1, the fill lays out units 0, 1 and 2 first and the spell after them. Unit 1 moves to slot 1 and spell 1 to slot 3. I keep the same upgrade checks and point GetItem at those indices. I also reword the comment to say the two cards sit after units 0 and 2.

The other tests need the same update. The chest test's kept card sum gains the four first cards. The economy test no longer sets cards by hand and expects four deck items. The tutorial test now runs on to the first duel, where a card is picked and a tap plays it. The tests should pin down that the server-side planet counts and levels match the client's after each upgrade, as they already do.